Tags for to-dos, stages, projects and contacts are written and read under a parent-type number, and each service gets that number from a different enum. To-dos use EntityType, projects use ActionType, contacts use a QBO TagTypes enum, and stages cast to long. Nothing ties these values to one list of tag parent types, so a service can easily key its tags under the wrong type. Every service should take the tag parent type from the one shared tag parent type definition, so that tag reads and writes use an agreed key everywhere.

In the to-do service, the paged list and the single fetch call GetTagsForParents with (int)EntityType.ToDo. Create and update call UpdatetagsforParent after SaveChanges with the same cast. The stage service already uses WellKnownConstants.TagParentType.Stage but casts it to long. Projects use ActionType.Project, and contacts use Bralario.Data.QBO.Utils.TagTypes.Contact. The problem is that the parent-type key comes from enums that were built for other purposes. Those enums only work while their numbers happen to match the tag parent type numbering, and I can't be sure they all do. If EntityType.ToDo differs from TagParentType.ToDo, existing tag rows would have been stored under the old number. That needs a look before release and may need a data fix.

WellKnownConstants.TagParentType is already the enum made for this, and the stage service and the rates export already use it, so I'll use it in every tag call. I'll cast with (int) everywhere, to match what the to-do, project and contact services already pass. Changing only the to-do service would leave the other services still keyed off unrelated enums. In the to-do service the change covers all four call sites: list, get, create and update. The write after SaveChanges and the read by id have to use the same key, or a to-do would save its tags and then not find them.

In the rates export, rate.RateId.Value becomes rate.RateId, which probably follows a signature or model change elsewhere; that needs compiling to confirm. A test should create a to-do with tags, read it back both singly and in a page, and check the tags come back. It should also assert that the parent-type value passed to the tag service equals TagParentType.ToDo.